When command-line parts are relocated, the node list built for the parts ignores that order and follows stored order. The "first part and keyword" argument mode also picks stored part 0 rather than the part shown first. Both should follow relocated order, so they match the active-part index and the first-part selection.

The loop that fills nodes[0] walks OpCmdLine.GetRelocatedParts() but never uses the index it yields. It reads Parts[n].Target with a counter, so the array comes out in stored order. Yet nodes[1][0] holds the active part's index already mapped through ToRelocatedIndex. When the order is relocated, that index can point at the wrong target in nodes[0]. The fix is to read Parts[index].Target and keep n only as the write position. The FirstPartAndKeyword case has the same mismatch: it returns Parts[0] by stored index, while GetFirstPartSelectedNodes works on relocated position 0. I'll map through FromRelocatedIndex(0) so both agree. That reuses the existing conversion rather than adding a new accessor or reordering Parts itself, which would affect every other caller.

An edge case is when relocation is the identity; the output must then stay the same as now. Probably more callers that mix stored and relocated indices need a look. A test should relocate parts, then check that nodes[0] follows GetRelocatedParts order, that nodes[1][0] lines up with the active part's target, and that FirstPartAndKeyword returns the same part GetFirstPartSelectedNodes uses.